The sorted-set abstraction used for routing tracks goes by an opaque name, `rNj`, which says nothing about what it is. Anyone reading `NodeComponent`, the placement code or `TreeSet` can't tell its contract at a glance. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now `NodeComponent` keeps its tracks in a field typed as `rNj<RoutingTrack>` and passes them through `GetTracks`, `StoreTracks` and `SetTracks`. The name is unclear. From how it is used, it is the sorted-set interface: `TreeSet<T>` implements it, `CreateCandidateLines` builds a `TreeSet` ordered by `RoutingTrack.PriorityComparer`, and the placement code checks it with `CollectionUtil.IsEmpty`. I want to rename the interface itself to `ISortedSet` rather than change these members to the concrete `TreeSet`. Callers should keep depending on the abstraction, and `TreeSet` stays the implementation behind it.

This is a pure rename. Every reference has to move together or the build breaks: the interface declaration, the `TreeSet` base list, `NodeComponent`'s field and its accessors, the placement method parameters, `CollectSegments`, and `CreateCandidateLines`'s return type. Anything else that mentions `rNj` probably needs the same treatment, so I'll search the whole project for it. There is no runtime change to test. A clean compile, plus the existing placement tests still passing, is what confirms it.